Users can back up a client's data to a file, but there is no way to restore that file into the system as a separate client. It should be possible to take a backup file and restore it under a new customer code, producing a fresh client with the same details but its own identity. This matters for duplicating setups and recovering data without overwriting the current client.

Right now the forms tests cover logging in, creating a client with NewClient, and backing it up through FrmFileBackup by typing a path into tbFile and calling DoBackup. Nothing takes that file back in. What is missing is a restore form that reads a backup file and inserts its contents as a new client under a code the user types. Writing into the existing client would defeat the purpose, so the new record needs a fresh Cust_Id and the entered Cust_Cd, while descriptive fields such as Cust_Nm carry over. Beyond the form itself, the data manager probably needs a restore operation alongside the backup path, and both need a look.

The test I want does a full round trip. It backs up to a temp file and checks that the file is not empty. Then it restores with a random "R"-prefixed code, so repeated runs are unlikely to collide with an existing Cust_Cd. It asserts that exactly one client in ClientsRetrieve has that code, that its name matches the current client, and that its id differs. Passing lClient.Handled into the assertions makes failures explain themselves.